The logging severity levels have been reworked, and the scanner-management code in GalmeVik.Scanning no longer builds. It still passes severity values that no longer exist. Its use of `AppContext` may also now be ambiguous with another type of the same name.

This code needs to build again against the new levels without changing behaviour:

- Failures shown to the user (invalid scanner, scanner detection errors, selection errors) must still be reported as errors.
- Routine diagnostic tracing (selecting, creating, disposing and unloading scanners, and setting and clearing the page-scanned callback) should go to the detailed informational level.

Scanning is a core workflow, so this cannot stay broken.

Today the scanner-management class uses three kinds of severity. Every call to `MireTo.DebugMessage` passes `MessageSeverity.Debug` or `MessageSeverity.Verbose`. The user-facing `MireTo.LogWarningAndShowUser` calls pass `MessageSeverity.Error`. `ImageUtil.CreateImagXpressControl` also takes `MessageSeverity.Verbose` as an argument. Several methods take an `AppContext context` parameter, and the class keeps an `_context` field. Those paths include the page-scanning path and `GetOrCreateScannerInstance`, which reads `context.CommonDataFolder`.

The severity enumeration has moved to a new member set. The names this file uses are gone. Errors are now `ErrorSevere`, warnings are `WarnNormal`, and diagnostic detail is `InfoDetail`. The same sweep in sibling files also retires the upper-case `DEBUG` and `WARNING` spellings and `Warn`.

The bare `AppContext` probably now collides with `System.AppContext`, or with another type brought in by a using directive. I'll add an alias to `GalmeVik.Common.AppContext` at the top of the file, as the other touched files do. That is one line and leaves every signature unchanged. Fully qualifying each use would scatter the namespace through method signatures, so I prefer the alias.

For mapping, I'm folding both `Debug` and `Verbose` into `InfoDetail` and moving `Error` to `ErrorSevere`. I could keep the old names as obsolete aliases inside the enum and migrate slowly. That would hide which call sites were never reviewed, and it would leave duplicate values in the enum, so I'd rather change the call sites directly.

Collapsing two trace levels into one loses the old distinction between `Debug` and `Verbose`. Here the verbose messages are only the callback set and clear lines and the imaging-control creation. Treating them as ordinary detail looks acceptable for these scanner messages.

I still need to check two things about the new levels. First, the logger's filtering threshold should treat `InfoDetail` so that the volume of these trace lines in the log doesn't jump. Second, `LogWarningAndShowUser` must still display a dialog for `ErrorSevere`. If either behaves differently, the intent of the mapping changes.

The severity argument to `CreateImagXpressControl` may drive how the imaging control reports its own events. I should look at what it does with the value rather than assume it only affects logging.

None of the control flow changes. `ScannerHasBeenInitialised` is still set true only when `ReadScannerCapabilities` succeeds, and false on failure. The selection error still appears only when `user_cancelled` is false, and `ScanningUtil.ClearScannerName` still runs in that failure branch. `PageScanned` is still cleared in the `finally` block, so a cached scanner instance never calls back into a disposed control.

Outside this file, the same migration has to cover every remaining reference. That includes the registration-point dialog, the secondary viewer (which qualifies the enum as `Models.MessageSeverity`), the resolution-estimation helpers that use `DEBUG` and `WARNING`, and probably the TWAIN, ISIS and WIA scanner classes. A solution-wide search for each old member name, in both casings, is the reliable way to confirm nothing is left. Each file that uses the unqualified `AppContext` needs the same alias.

The main check is that the solution compiles. Beyond that, a test with a fake logger can fix the levels that matter:

- Selecting an invalid scanner reports `ErrorSevere` through `LogWarningAndShowUser` and returns false.
- A successful selection logs "Set current scanner: " and "Set up scanner: " at `InfoDetail`.
- A capability-read failure leaves `ScannerHasBeenInitialised` false.
- Unloading the interfaces emits the "Disposing …" traces at `InfoDetail` only for scanners that were created.
- An exception during scanning still leaves `PageScanned` null afterwards.